The new screens (the real-time terminal monitor, the dashboard's biometric cards, the attendance overview and the flexible roster calendar) refer to states, commands and data kinds that the shared enums in BelviFen.Global.Core do not have. The terminal card needs connecting states, the overview needs loading steps, the dashboard needs face-and-contact and bio-photo kinds, and the roster needs a cyclic kind. Several screens also use their own names for existing values, such as the fingerprint and photo kinds. The values already in use must keep their numbers, because other code and stored data depend on them.

The core enums stop at OtherInit, DoorClose = 8, MergePolicy = 14, EmployeePhoto = 6 and OFFday = 3. The new modules are written against names that do not exist there. TerminalCardList drives cards that need a connecting state. The overview walks through initialising, loading, loaded, loading attendance data and closed. DashboardPersentCard takes a SoftwareSupportVerifyTypes value but does not use it, and shows photos whenever it is given an in-list with a photo list. The roster distinguishes common, temporary and cycle shifts. I want to add only what is truly new as fresh numbers: Connecting = 9 and ConnectionAttempt = 10, FaceAndContact = 7 and BioPhoto = 8, and Cycle = 4. Every other name, apart from the overview's Loading, Loaded, LoadAttData and Closed, becomes an alias that equals an existing member: Init = Normal, DownloadLog = DownloadLogs, Pwd = Password, FacialTemplate = Face, CommonShift = Schedule, and so on. I could rename the existing members or write translation code in each screen, but aliases leave every stored number and every current caller unchanged.

Aliases have costs. An aliased value's ToString() returns one of its names, and which one is not defined, so nothing should persist or compare those names as text. Enum.GetValues returns duplicates. The dashboard says it shows one card per value, so it has to iterate distinct values and not every name. A switch cannot have case labels for both Normal and Init.

The riskiest part is the overview steps. Loading, Loaded, LoadAttData and Closed take implicit values counting up from Normal. They may land on numbers that existing members after Normal already use, such as OtherInit. I still need to check Normal's value and what follows it, and pin the values explicitly if they collide. BioPhoto also needs a folder next to UserPhoto, so the globals gain BioPhotoDirectory. A test should pin each new number, each alias's equality to its target, and that the old numbers are unchanged.